The entity probing code that reads what lies beneath a position no longer builds against the reworked region block and coverage lookups, which now probably return typed IDs. It should build again and keep the same behaviour: coverage first, the block underneath only when there is none.

Right now the loop lowers the probe position by 0.25, resolves a ChunkBlock and assigns Region.Instance.GetCoverage straight to `item`. If `item <= 0`, it falls back to Region.Instance.GetBlock. Judging by the related edits, which compare against (ushort)BlockID.None and use LiquidBlock and LiquidDeepness, the region lookups probably return strongly typed values now rather than raw ushorts. The implicit assignment into `item`, which looks like a ushort, then fails to compile. I will cast both results to ushort.

I considered retyping `item`, but one variable holds either a coverage value or a block value, which are likely different types. Keeping a plain ushort keeps the `item <= 0` check and the iteration count as they are. The cast should keep the numeric value, so an empty cell probably still reads as zero. I still need to check what GetCoverage returns for an empty cell. A test should pin down three cases: a coverage cell wins over the block beneath it, an uncovered solid block is picked up, and empty cells keep the loop descending.